On the month schedule page, tapping the previous-month item moves the view back, but the next-month target is not updated. Tapping the next-month item has the same flaw for the previous-month target. After alternating taps, the page jumps to the wrong month. Each tap should leave both neighbours exactly one month either side of the month shown.

The page keeps three dates: currentDate, preDate and nextDatte. In ListBoxItem_Tap the old preDate becomes current and preDate moves back a month, but nextDatte is left alone. ListBoxItem_Tap_1 does the mirror: nextDatte becomes current and moves forward, while preDate stays put. So after going back one month, nextDatte still points two months ahead of the month now showing, and a forward tap skips a month. The same drift happens the other way round. The fix is to recompute the neighbour that was left out from the new currentDate, using AddMonths(1) or AddMonths(-1). Recomputing both neighbours from currentDate is easiest to reason about. Shifting the stale one by a month would also work, but it keeps the drift-prone pattern.

AddMonths clamps month-end days, so deriving from currentDate keeps the three dates consistent. A test should alternate previous and next taps and check that preDate and nextDatte are always currentDate minus and plus one month. Other code that sets currentDate directly probably needs the same look.